Many PayrollDAL test classes each keep their own private copy of the same Epoch helper, which turns a year, month and day into Unix milliseconds at UTC midnight. One class also has its own Run helper. The duplication should go away so every test class uses one shared definition. Then the behaviour cannot drift between classes and new test classes do not copy it again.

Right now ServiceRuleDALTests and its sibling test classes each declare a private static Epoch(int Year, int Month, int Day). Every copy returns new DateTimeOffset(Year, Month, Day, 0, 0, 0, TimeSpan.Zero).ToUnixTimeMilliseconds(). Some copies are expression-bodied and some have block bodies, but they compute the same value. PeriodicDALTests also has a private Run(string Sql) that runs SQL through GenericNhibernateFrameDAL with Caller.Login(42001). The tests already call Caller.Criteria and Caller.Login, so Caller is the natural shared home. The helpers move there rather than into a base class, because these test classes have no shared base and I don't want to add inheritance just for this.

Each file gets `using static Evrenia.PayrollDAL.Tests.Caller;`, and its local copies are deleted so the existing Epoch(...) calls resolve to the shared helper without edits. The Caller version must stay at UTC midnight in milliseconds, or the date-range criteria in every test will shift. Caller probably needs a look to confirm that it is a static class and that Epoch is public or internal. Also check that no other imported static member clashes with Epoch or Run. Any test that passes an Epoch value in a criterion already covers the shared helper.